Several properties on this WZF entity class have PascalCase names such as SbYearMonth, SbNumber, ZfNsrdjNo, AccountNumber, KhxxId and Name. They no longer line up with the column-style names (sb_ym, sb_no, zf_nsrdj_no, acc_no, khxx_ID, name and so on) that the sibling WZF entities are moving to. Anything that fills or reads these entities by name probably misses these fields, which leaves them empty or unmatched. The public property names should match the column names exactly, consistent with the related entities, so that name-based mapping works across the whole set.

Each renamed property in this class is a plain wrapper over a private field that already has the column-style name, such as _sb_ym, _sb_no, _zf_nsrdj_no, _wm_dlckxy_no, _dbtsxy_no, _acc_no, _khxx_ID, _nsrdj_no, _name and _shxy_no. The public names are English or PascalCase paraphrases instead: SbYearMonth, SbNumber, ZfNsrdjNo, WmDlckxyNo, DbtsxyNo, AccountNumber, KhxxId, NsrdjNo, Name and ShxyNo. The related entities are being renamed the same way. The wtdb entity gets sb_ym, sb_no, wm_dlckxy_no, dbtsxy_no, acc_no and khxx_ID. khxx_info gets khxx_ID, nsrdj_no, name and acc_no. Another entity gets shxy_no and nsrdj_no. The shared vocabulary is therefore the column name. Whatever maps these entities by property name, probably row-to-object filling or serialization, needs this class to use those same names. Otherwise these fields are the ones left unfilled.

I am renaming the properties themselves. I considered keeping the English names and adding a mapping layer or attributes, but that fits poorly here. The other entities are taking the same approach, and the backing fields already carry the target names. Renaming keeps the project to one naming convention. The body of each property stays the same: same getter, same setter, and the same NotifyPropertyChanged argument. That argument is the underscored field name, for example "_sb_ym". Anything listening for these notifications sees the same strings before and after. I am not changing that here. Those strings differ from the property names both before and after, so they deserve a separate look.

Edge cases are about case and exact spelling. khxx_ID keeps the capital ID, matching the field and the khxx_info key. name becomes lowercase, which matters if a mapper compares names case-sensitively. The rename only covers the properties listed. I have not checked whether the other properties in the class between these ones already follow this style, so that still needs a look.

Every caller that uses the old names has to change with this, because it is a breaking rename of public members. That includes code such as entity.SbYearMonth, AccountNumber and KhxxId, plus any bindings, object initialisers or reflection strings that name them. I need to search the whole solution for each old identifier, including the string literals used in data binding. A test should load a row, or an equivalent source, whose columns are named sb_ym, sb_no, zf_nsrdj_no, wm_dlckxy_no, dbtsxy_no, acc_no, khxx_ID, nsrdj_no, name and shxy_no into this entity. It should then assert that each property holds the expected value. It should also assert that setting each property still raises its existing notification string.